When an order has several products, the check that decides whether a department or employee can be assigned gives up on the first product that has no department step or no employee step. Products after it are never checked, so valid assignments can be refused with misleading reasons. Every product should be considered.

`cannotInsertReasons` loops over the order's products and looks at each product's procedure detail. When `getDepartmentProcedureName()` or `getEmployeeProcedureName()` is empty, it breaks out of the whole loop. Its own doc comment admits that later products are never examined. So an order whose first product has no steps but whose second does gets judged on the first alone. That is wrong. An empty step list means that one product contributes nothing, not that the search is over.

The fix is to skip only that product: `continue` in place of each `break`. A single-product order keeps its reasons unchanged. With one product there is nothing after the skip either way, and an existing test pins the result at "该员工不能加工任何产品", "该员工已经加工了所有工序". I also update the doc comment and that test's comment. A new test should check that an empty first product, or a first product without employee steps, no longer hides a later product with real steps, so `canInsert()` comes out true.